The configuration-reading extension methods are harder to read than they need to be. The local that holds the string from appSettings is called "wrappedValue", but nothing is wrapped; it is just the raw setting text. The required-value reader also pre-declares a result it never needs. The methods should read plainly, with behaviour unchanged.

In the required-key reader, I look up appSettings[configurationKeyName] into a variable named wrappedValue. If it is null I throw a JaldaLinConfigurationException. Otherwise I parse it with GetParsedValue<T>, assigning the result to a finalValue that starts as default(T), and then return it. The name "wrappedValue" suggests some envelope around the setting, which is misleading: it is the unparsed string. The default(T) initialisation is dead, because every path either throws or overwrites it. So I rename the local to rawValue and return the parsed result directly. The optional-key reader gets the same rename. There, finalValue has to stay, since it carries defaultValue when the key is missing or reads AUTO or DEFAULT.

This is purely cosmetic. The null check, the AUTO/DEFAULT comparisons and the exception filter that lets JaldaLinConfigurationException pass through all stay as they are. Existing tests should keep passing unchanged: a missing key throws, a present key parses, and for the optional reader a missing, AUTO or DEFAULT value yields defaultValue. Other files may use the same naming, and that still needs a look.